Several robustness problems in the infrastructure layer need fixing. Collecting text-box bindings crashes with a null reference when a TextBox has no binding on its Text property. If the deferred data load throws, the loading flag stays set and every later load is silently blocked. Collection properties typed as generic interfaces such as ICollection<T> are not expanded into "Name[].Member" candidates. Navigating the web view to about:blank leaves the loading indicator on for good. All four should degrade gracefully, so the UI stays usable and the candidate lists stay complete.

Each of these is a missed edge case, so I am fixing each where it happens. In the text-box loop, GetBindingExpression(TextBox.TextProperty) returns null for an unbound TextBox, and reading ParentBinding on it throws. I will use a null-conditional access and skip the box when no binding comes back. That keeps the loop going instead of filtering the collection beforehand.

The dispatcher callback resets loadingData only after PrepareDocuware, LoadReports and LoadData all return. The existing comment even says that an exception leaves the flag set and blocks later loads. Putting the body in try/finally resets the flag on every path. I am deliberately not catching the exception: swallowing it here would hide real failures. A test should make LoadData throw and then check that a second load request is no longer blocked.

For collection expansion, GetInterface("ICollection") finds only the non-generic interface on a concrete type. A property declared as ICollection<T> or IList<T> can fail that check, and a property whose type is ICollection<T> itself has no such interface to find. So I am also checking for "ICollection`1" and for a property type whose generic definition is ICollection<>. The existing generic-argument check still requires exactly one type argument, which is enough for these cases. A test should confirm that an ICollection<T> property yields "Name[].Member" candidates.

Finally, the navigation code attaches Web_LoadCompleted only when the uri is not about:blank. In the blank case nothing ever clears IsLoading, so I will clear it explicitly in the else branch. It is probably worth checking whether Web_LoadCompleted is the only other place that clears IsLoading.